A couple of private fields in our interaction scripts have misspelled names. The drag component stores its home position under a mangled spelling of "position", and the animator's first-play flag has "first" misspelled. The typos make the code harder to search and read, and they are easy to copy into new code. I'd like both fields spelled correctly. Behaviour must not change: dragging, clamping, snapping home, the back message, and front-and-back playback should all work as before. The public getBasePosition and setBasePosition calls must keep their names and signatures.

In ObjectDrag, the field basePostion holds the home position. It is captured from transform.position at startup, before the random offset is applied. Update_This reads it to decide whether outside movement of more than 2 units counts as dragging. The return logic uses it to steer the object back and to snap it home inside 10 units. The drag handler clamps to dragRect around it. getDragDist measures from it. The getter and setter expose it. In ObjectAnimator, fisrtPlay is a bool set to true. It stops the front-and-back speed flip on the first tap and is then cleared. Neither typo is a bug; the goal is only readability.

Renaming a field that is used everywhere is mechanical, but setBasePosition needs care. Its parameter is already called basePosition. Once the field has that same name, the parameter shadows it. A plain assignment would then assign the parameter to itself. That compiles, the compiler probably only warns, and the setter would silently stop working. So the assignment must qualify the field with this. I could rename the parameter instead, but keeping it matches how the getter and setter already read. Qualifying the field is the smaller and clearer fix. The public method names stay exactly as they are, so callers are unaffected.

Both fields are private; the animator flag has no access modifier, so it is private by default. Other scripts therefore cannot refer to them. Still, I should check that neither field is marked for Unity serialization. If one were, renaming it could drop the saved values in scenes or prefabs. I also want to search the project for any reflection or string-based access to the old names, which is unlikely but cheap to rule out. In ObjectAnimator, every use of the flag has to be renamed together: the declaration, the check alongside frontAndBack, and the assignment to false after the first play.

A test should pin down the shadowing trap. Call setBasePosition with a vector, then check that getBasePosition returns it. Then check that an object moved away returns toward that point and snaps exactly onto it, clearing isBack and isDrag. Clamping during a drag should stay within dragRect offset from the stored base. For the animator, with frontAndBack set, the first tap should play forward without flipping the speed. The second tap should negate the speed and, when the speed ends up negative, jump the time to the clip length.